Localized texts and technician language preferences are not actually read from the configuration store yet. Every text lookup falls back to the bracketed metadata id placeholder, and every technician gets the default language whatever their preferences say. Texts should come from the store for the localizer's language, and a technician's language should come from their stored preferences. The default language applies only when no preference is stored.

Right now the Localizer indexer sets text to null and always returns "[" plus the invariant-formatted metadata id plus "]". TechnicianLanguageConfiguration ignores its technicianLogin argument and builds a LanguageDetail from Localization.DefaultTranslatId. Both carry TODO markers for the store. So the visible symptom is bracketed ids everywhere and no per-technician language.

For the text lookup I open a Configuration from ConfigurationFactory.GetInstance() inside a using block, call GetLocalizedText with the metadata id and _language.TranslatId, and keep the existing bracket fallback when the store has nothing. I write the type fully qualified as BrariVan.Core.Configuration.Configuration, because the bare name probably clashes with the namespace itself. For the technician I get the root section from ConfigurationLocatorFactory.GetTechnicianPreferencesLocator(technicianLogin) and read a string parameter named "languagePreference". I treat a null section and a null value the same way and fall back to the default language. Otherwise I parse the id with Int32.Parse using the invariant culture. A value that isn't a number throws. I accept that rather than silently hiding bad data.

I open a fresh configuration per lookup instead of caching one, so the store's lifetime stays scoped and disposal stays predictable. It costs a little per indexer access. Tests should cover a stored text for the language, the bracket fallback when it is missing, a technician with a preference, and one without preferences or without the parameter, who falls back to the default. The store needs seeding for this, which the scheduling tests' TestHome setup probably already supports.